Settings read back from the native side never pick up their Color settings. The Color property is left as it was, so a camera or file whose settings include 2D color settings comes back without them, and a stale value can survive a refresh. Filling a Settings from native should reflect the optional color settings: a populated Settings2D when they are present, and null when they are absent. A new Settings should still start with no Color. While in this area, the preset category copies should hand the preset copy helpers the destination vector, as a vector copy does.

Today SetFromCpp fills Acquisitions, Diagnostics, Processing and the other groups through the Module1 cast helpers, such as CastToSettingsDiagnostics at offset 200. Its own comment says it deliberately skips Color because nothing showed whether the optional was set. Color is an optional Settings2D: 160 bytes of settings followed by a flag that says whether it holds a value. In the native Settings it sits at offset 32. That layout gives everything needed to read it properly.

I will add CastToSettingsColor next to the other CastToSettings helpers. It returns a Settings2D pointer at offset 32, which keeps the offset arithmetic in Module1 instead of scattering it through the wrapper. In SetFromCpp I then check the byte at offset 160 from that pointer. When it is nonzero, Color becomes Module1.fqm(color), which probably builds a managed Settings2D from the native one; I still need to confirm that is what fqm does. When it is zero, Color is set to null. The null case matters. The method fills an existing object in place, so a Color left over from earlier data has to be cleared rather than kept. I will also rewrap the CameraIntrinsics layout comment, with "8 bytes each" spelled out.

The category copy constructors currently pass null as the first argument to CopyPresetRangeIo and CopyPresetRange. The doc comment justifies this by saying std::allocator holds no state. I would rather follow what the vector copy constructor does and pass the destination vector, jxe(self) or jwx(self), so these callers match the other callers. I need to check what the helpers actually do with that argument before relying on it. The doc comment then changes to say the copies are made as the vector copy constructor makes them.

For tests, a new Settings should have a null Color. Assigning a Settings2D should keep that exact instance, alongside acquisitions and filters that are set by hand. A shared reflection check, Groups.AssertBuilt, should confirm that every nested group property is constructed for Settings, Settings2D and the information and parameter types. A native round trip with and without a color optional would pin the flag handling best, if one can be set up.